Several test classes each carry their own private helper for reading non-public fields through reflection, and the copies have drifted apart. Some find only fields declared on the object's exact class. Others walk base classes. Tests should share one consistent way of reading private fields, including inherited ones.

In this test file the private static Field<T> calls GetField on aObject.GetType() with Instance, NonPublic and Public flags. Without walking BaseType, a private field declared on a base class is probably not found. GetField then returns null, and the call fails with a NullReferenceException instead of a clear error. View3DTests and another test class already have a version that walks BaseType and throws MissingFieldException. A third class has an untyped Field that returns object, plus two inline typeof(...).GetField calls. I don't want to patch each copy in place. I'll move the base-walking version into one internal static class and import it with using static, so every file calls the same Field<T>.

Here that means dropping the local helper and the System.Reflection using, and adding the static import. Call sites keep the same name and shape. The third class has to change its calls to the typed form, so its asserts compare values of the enum and int types. What needs checking afterwards is that the tests still pass. That covers fields declared directly on the class, inherited fields, and a wrong name, which should raise MissingFieldException.